Parameter write steps in execution tests always fail when the device reports that a write did not succeed or did not verify. Some parameters are expected to reject or not reflect a write. Users want to choose, per parameter item, whether a failed write counts as an error, so these tests can still pass.

Right now the start-parameter path looks at writeSuccessful and writeAndVerifySuccessful. Null skips the check, but an explicit false always logs addLog_Error_ParameterWrite and sets ExecutionStatus to Error, which can return EExecutionStatus.Error. No setting on the item can turn that off. The item already carries a checkWriteSuccess setting, so I gate both false-branches on a_ExecutionStartParameter.StartParameterItem.checkWriteSuccess being true. I want the opt-out to be per item. A global switch would also hide real write failures on other parameters, and changing the helper's null/false reporting would alter the meaning of "not reported".

The configure-parameter path has the same two checks on a_isValueWritten and a_isValueMatchingDevice, so it needs the same gating through ConfigurationParameterItem.checkWriteSuccess to keep the behaviour consistent. Null still means "not reported" and stays skipped no matter what the setting says. Tests should check that with the setting true, a false result still produces the error log and Error status. With it false, no error is logged and execution goes on. With a null result, neither case raises an error. I should also check what default checkWriteSuccess has for existing items.